Several test classes each write out the same navigation from the main menu to the map and then to the boosters dialog. EconomyTests has its own copy, MapTests has another, and RunTests inlines the taps. The shared base Boosters() cannot take a setup action. The copies can drift apart, and RunTests already skips a wait. I want one shared way to reach these screens, with optional setup, used by every test class.

Today GameTest.Boosters() takes no argument. It calls Menu() with no setup, taps buttonStart, then buttonNo, then buttonPlay, waits, and asserts that BOOSTERS is open. EconomyTests has ToBoosters(Action) to get the setup it needs. MapTests has a private Map(Action) that stops at the map and asserts exactly MAP. RunTests calls Menu with its player-data lambda and then taps through by hand. It leaves out the wait after buttonNo and never checks which dialog is open. The copies exist because the base helper has no setup parameter.

I'll move Map(Action pSetup = null) into GameTest, keeping its MAP assertion. Boosters(Action pSetup = null) will be built on top of it, so the map check runs on the way to boosters. The default null keeps existing calls to Boosters() working. EconomyTests then drops ToBoosters and calls Boosters, MapTests drops its Map, and RunTests calls Boosters with its lambda.

One edge case: RunTests invokes pTune after setup. Before, that happened ahead of any navigation; now it happens once the boosters dialog is already open. Whether every tune still takes effect needs a look. The existing boots, magnet and run tests should keep passing, and they now also go through the stricter MAP check.